The configuration and IP-settings code no longer builds against the current version of the terminal SDK. It refers to members of StatusValue and IpVersion by names the SDK does not appear to provide any more: the success status, the IPv6 version and the "no version" value. Other files in the project are being moved to the SDK's current names at the same time. This file needs to follow so the project compiles again. Registry and parameter retrieval, parameter sending, and IP-settings retrieval must keep behaving exactly as they do today.

In this file the registry retrieval, the parameter-set retrieval and the parameter-set sending each compare the global status of the returned IStatusSet with StatusValue.MA_OK. Any other value is logged as an error and the error iterator is walked. RetrieveIpSettings loops over a fixed array of IPv4 and IPv6 versions. Further down it calls SetIpVersion only when the version is not IpVersion.Undetermined. The nearby comment says an undetermined version falls back to IPv4, so the netmask is built in dotted form.

The cause is a renaming of enum members in the SDK. The other files moving with this one show the pattern. Status checks become StatusValue.STATUS_OK, cancellation becomes STC_REQUEST_CANCELLED, IP_VERSION_4 becomes IPv4, and IpVersion.IP_VERSION_NONE is already used elsewhere as the "no version" value. The naming is mixed: IPv4 keeps that spelling, while the IPv6 member is IP_VERSION_6. So I take each member's new name as the SDK spells it and do not apply one naming rule everywhere.

I keep every comparison and condition as it is and only change the identifiers. The three status checks still treat anything other than the success value as an error. The IPv6 entry keeps its place in the version array. The check against the no-version value stays an inequality, so an unset version still skips SetIpVersion.

I could add a local alias or a mapping layer to keep the old names alive. That would hide the SDK's vocabulary, and the other files are being changed to use it directly. Probably other uses of the old members remain in files I have not yet touched, so a full build is the real check.

A test should confirm that the project compiles. It should also confirm that a successful status set produces no error log, and that RetrieveIpSettings still asks for both versions. Finally, it should confirm that a no-version value leaves the settings' IP version unset.